Several of our API model classes in the BrariTec.Api namespace no longer match the JSON the service actually returns, so deserialization either fails or quietly loses data. Machine coordinates arrive with fractional parts, but our properties only hold integers. A VA role's pay percentage can also be fractional. A race's allowed aircraft comes back as plain text, not as an object. Error reports can have no company. Messages include a creation date that we never capture. Crew entries carry the person's full details, which we drop. Please bring these models in line with the real payloads so clients get complete, correctly typed data.

These are plain DTOs with auto-properties, so the only thing that decides whether a payload maps cleanly is each property's type. Where our type disagrees with what the service sends, we get a deserialization error or a silently wrong value. Machine declares Latitude and Longitude as int, but real coordinates are fractional, so I'm making both double. The VA role's PayPercent is int too, and I'll switch it to double for the same reason. Race.AllowedAircraft is typed as an Aircraft object, yet the service probably sends a string such as an aircraft name or type filter, so it becomes string.

Nullability needs attention in both directions. ReportedClientError.CompanyId is a non-nullable Guid, but an error can be reported before the user has a company, so it should be Guid?. Otherwise a null would fail or become Guid.Empty. The opposite holds for AssignedWork Id and Factory.AirportId: they are Guid? today, but the service always fills them, so I'm tightening them to Guid. I'd like the record of this to say plainly that these values are always present. If they ever arrive as null, deserialization will start failing, and that behaviour is worth keeping in mind.

Two fields are missing entirely. Messages carry a creation date, so I'm adding a DateTime CreationDate next to FromCompany. WorkOrderCrew only holds PeopleId, but the payload includes the full People object, so I'm adding a People navigation property that sits alongside the id. This follows how Factory already pairs Airport with AirportId.

Some callers will need updating. Any code that reads Latitude, Longitude or PayPercent as int will no longer compile, or will need explicit conversion. Code that treats AllowedAircraft as an Aircraft has to handle a string instead. Code that checks `.HasValue` on Id or AirportId has to change, and code that uses ReportedClientError.CompanyId as non-null has to handle null. I still need to go through the call sites. A good test would deserialize sample payloads and assert four things: fractional coordinates and PayPercent are preserved, a null CompanyId is accepted, CreationDate is populated, and WorkOrderCrew.People is filled in.